The shape library config repository still calls its XML loading, saving and sort-key truncation helpers under the unclear names hn, ho and hp. The shared config base the shape config repository now uses does not offer those names. Library settings should load and save through the same shared helpers as shape settings, so the code builds and both config kinds behave alike.

The library repository parses its stream with hn, wrapped in a try that catches XmlException. It cuts the trimmed SortKey text to 128 with hp and writes the finished document with ho. It already derives from XmlConfigSerializer<IShapeLibraryConfig>. That shared base is being set up alongside the shape config repository, which is moving off its older LoadXmlDocumentFromStream, SaveXmlDocumentToStream and TruncateCharWidth. The base offers LoadDocument, SaveDocument and TruncateText and nothing named hn, ho or hp. So I point the three calls at those methods. I don't add local copies or aliases, because then the two repositories could drift apart again.

The behaviour I need to keep in mind: LoadDocument still throws XmlException on bad input, so the existing catch still handles it. SaveDocument writes indented XML and leaves the stream open, which the archive writer needs. TruncateText counts text elements, so a SortKey is never split inside a surrogate pair or combining mark. I can't say exactly what hp did, so that may shift where a long key gets cut. A test should round-trip a config through Save and Load. It should also check that malformed XML still reaches the catch path, and that a sort key longer than 128 elements, with a surrogate pair at the boundary, comes back cut cleanly. The shape repository's comment about width-based truncation probably needs another look too.